UI tests that check things inside a dialog answer cannot fail today. When an assertion in an answer throws, the exception is lost on the UI thread and the dialog may stay open, so the test either hangs or passes anyway. An answer that throws should close its dialog and fail the test with the original exception and stack trace. That lets layout and field checks inside dialogs be trusted.

Answer starts a Timer whose Tick finds the top dialog and posts the next answer to it with BeginInvoke. The answer runs inside that posted delegate, on the message loop of the job's ShowDialog. Nothing catches an exception there. A failed Assert.Equal escapes into the WinForms dispatch, where it probably goes to the thread-exception handling rather than to the test. The dialog also stays open, because the Cancel click that would close it comes after the assertion. So the test cannot see the failure.

I will wrap the answer call in Try/Catch. On an exception I keep it in a local, loFailure, and close loTop so that ShowDialog returns and poJob finishes. lbBusy is still reset afterwards. Once the Using block has ended and the timer is disposed, I rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain Throw would reset it. Only the last exception is kept, but after the first failure the dialog closes, so that should rarely matter. A test should pin this down: an answer that asserts on a dialog's layout after a resize should now fail when the values differ, instead of passing without notice.